Opening a tower that doesn't exist throws straight out, so a form given a missing tower path fails to open at all instead of reporting the error. Also, after Save As, a plain Save still overwrites the file that was opened rather than the one just saved. After a tower fails to load, Save can silently overwrite that file even though the tower on screen came from somewhere else. I want a missing tower reported with the usual error box while the window still opens. Save should follow Save As, and after a failed open it should ask where to write.

Right now `OpenTower` creates `TowerStream` before the `try`. A missing or unreadable tower file therefore raises past both catch handlers into whatever called it. When that caller is the form's constructor, the whole window fails. The environment stream is a local inside the `try`, and it is probably closed somewhere on the success path. When reading the environment throws, though, nothing closes it. At the end of the method, `TowerStream.Close()` assumes the stream was opened.

I'll declare both `TowerStream` and `EnvironmentStream` as null before the `try` and open them inside it. The closing code after the handlers then closes whichever one is non-null. I prefer this to a `finally` or `using` because of the early return on a missing environment. That path already closes `TowerStream` itself and must skip the `Refresh`. Keeping the existing shape changes the least.

The Save problem comes from Save probably using `openTowerFileDialog.FileName` as its target. Save As never updates that field, so a later Save goes back to the opened file. A failed open leaves the field set to the file that failed, even though the display still shows the previous tower. So after a successful Save As I'll copy `saveTowerFileDialog.FileName` into `openTowerFileDialog.FileName`. I'll clear it to an empty string in the missing-environment branch and in both catch handlers (`TooManyConnectorsUsed` and the general `Exception`). Clearing it presumably makes Save fall back to asking, which the tests should confirm rather than assume. The other form has its own `OpenTower` and Save As handler with the same faults, so both need the same fix.

The tests should build a form from a missing `.xtw` path, answer the error box, and check that the message starts with `System.IO.FileNotFoundException` and that the form opens with an empty tower. Next: open a saved tower, Save As to another file, edit the tower, then Save. The opened file should be unchanged and the new file should differ. Last: open a tower whose environment is missing, click Save, cancel the dialog it raises, and check the file on disk is untouched.